The rival comparison chart code is hard to follow because of how its local arrays are named. Names like mR_Lap_t, mR_Lap_t1, mR_Lap_d1 and mR_Lap_t_Opt say nothing about which car the data belongs to or what it holds. They differ only by a trailing "1" or "_Opt", so rival and player data are easy to mix up. I want these locals to say plainly whether they hold rival or player lap times, lap distances, or per-metre times. The chart's behaviour must not change at all.

The method builds the rival comparison chart. It copies each car's best-lap samples out of MainWindow.m_s_lapBestTime and MainWindow.m_s_BestLapDistance, using rivalPlayerIndex for the rival and m_playerCarIndex for the player. The time buffers are sized 100000 so PrepareOptimizer can index its result by lap metre. The distance buffers are sized to each car's sample count. After each PrepareOptimizer call, the shared field distance holds that lap's last metre. The code reads it into lastMetreRival and lastMetrePlayer, then adds per-metre values up to and including that metre into series 0 and series 1. The logic is fine; the names are the problem. In mR_Lap_t against mR_Lap_t1, "1" means player and no suffix means rival, which nothing in the name tells you. The "_Opt" suffix hides the fact that those arrays are time per metre.

I'm doing a pure local rename: rivalLapTime, playerLapTime, rivalLapDistance, playerLapDistance, rivalTimePerMetre and playerTimePerMetre. I could also fold the two copy loops and the two PrepareOptimizer calls into one per-car helper, since the code clearly repeats itself. I'm not doing that here. The reads of the shared distance field depend on call order, so restructuring risks changing which lap's last metre each loop uses. A rename cannot change behaviour, and it keeps the change easy to review. Turning distance into a return value would be a separate job.

Things I keep exactly as they are: the array sizes, the loop bounds (strictly less than the lap count for the copies, less than or equal to the last metre for plotting), the call order, and which series gets which car. The rival must stay on series 0 and the player on series 1. The two existing comments still fit the new names. All these identifiers are locals, so nothing outside the method needs editing. I'll still search the file to confirm none of the old names is used anywhere else.

There is no new behaviour to test. A test should show that, for fixed rival and player best-lap data, both series contain the same values and counts as before, each ending at that lap's last metre, with the rival on series 0. A clean build after the rename is the main check that no old name was left behind.